The death-penalty test fakes a death by calling CreateTombStone on the local player instead of having him die. It therefore does not show that the Hard penalty keeps the hotbar when the player really dies. The test should kill the player by a hit and bring him back afterwards.

Right now DeathPenaltyTests sets the DeathDeleteUnequipped key and calls Player.m_localPlayer.CreateTombStone() directly. That skips the path a real death takes. If our handling is tied to the death itself rather than to tombstone creation, the test could pass or fail for the wrong reason. Another test already kills the player inline: it reads m_dead through reflection, saves the health, calls Kill, then resets m_dead and the health. I will move that into a shared TestWorld helper. The helper deals lethal blunt damage and returns an action that revives the player with the health he had. Both tests then call it.

Here I call the helper and run the revive action at once, for each of the two deaths. The first death must leave the player alive before the second key is set. The second death must run on a living player too. The assertions stay the same: with Hard only, the hotbar item and the worn helmet are kept and the bag wood is lost. With DeathKeepEquip added as well, the hotbar item is gone.